The receipt service file in CYVIVO.WMS.Receipt carries using directives for namespaces it no longer references. These are CYVIVO.Inventory.Lots, CYVIVO.WMS.Sys.Dual and CYVIVO.WMS.Task. They add noise and tie the file to namespaces that are being reorganized. The wanted outcome is the same behaviour with only the imports that are actually needed.

This file imports CYVIVO.Inventory.Lots, CYVIVO.WMS.Sys.Dual and CYVIVO.WMS.Task, and I believe nothing in its body uses them. The same cleanup is going on elsewhere: other receipt, WCS and inventory files are losing stale usings, and a few files now add a `SourceType = CYVIVO.Inventory.Task.SourceType` alias. That alias suggests a name clash between task namespaces. CYVIVO.WMS.Task may define its own types that collide with CYVIVO.Inventory.Task, which this file still imports, so dropping it may also remove a possible ambiguity.

The simplest fix is to remove the three directives and not add an alias here. I'll only do that if the build confirms no type from those namespaces is used. Before removing them I still need to check for extension methods, because those are easy to miss. The check is a clean compile with no new ambiguity errors. Receipt flows should behave exactly as before, since no logic changes.